The Intellect video-migration adapter is hard to read and review. Its driver id is a bare decimal number that hides its bit pattern. The device record it builds uses an unexplained device type of 0 and an oddly written address. A loop variable is also misleadingly named. The code should be tidied so the intent is obvious, with migration behaviour unchanged.

IntellectAdapter defines UtvDriverId as 1879048192. That is 0x70000000, but written in decimal the high-nibble flag pattern can't be seen, so I'll write it in hex. While walking the DvrList storages, the GUID read from "ObjectClass" lands in a variable called ofdClass, which doesn't match the key it comes from. Renaming it to objectClass makes the Intellect check read naturally. The device record sets DeviceType = 0 and Address = 00. The leading zero means nothing and only hints at a typo, so I'll write plain 0.

For DeviceType I'll cast the DevType enum member, probably DevType.Driver, and not leave a magic literal, since that member names what this record is. I still need to confirm that DevType.Driver is actually 0 and that DevType is in scope. Otherwise this silently changes the stored device type. None of these edits should alter behaviour, so an existing migration test should produce the same device rows. A worthwhile check pins DeviceType to 0 and Address to 0 for a migrated Intellect driver.